When the slot 3 health absorber ticks and the player's health is close to 95, it can spend two cells in one tick and jump health straight to 100. Each tick should heal once and cost exactly one cell, so shields don't drain twice as fast.

The absorber block counts healthAbsorberTimer down and, when it reaches zero, runs two independent if statements. The first branch probably adds 5 health when health is low enough. It resets the timer to 2 and decrements PlayerForShieldCount[3]. The second branch then checks PlayerForHealth > 95 against the already healed value. So a player who is healed from just below 95 to above it also hits the cap branch in the same tick. That branch sets health to 100, resets the timer and takes a second cell. The comment even documents this double cost.

Making the second check an else-if ties it to the first, so only one branch runs per tick. The cap branch now applies only when health was already above 95 before the tick. I'm also updating the comment to say this.

The exact first condition still needs a look. If it uses a strict bound, a value sitting exactly on the boundary might match neither branch. A test should start health a few points below 95 and check that one tick spends one cell and adds 5. A second case should start health above 95 and check that it ends at 100 with one cell spent.